The Subversion extension is missing a few commands. The main menu has no way to open the working copy's properties, and Add Solution cannot be reached from the "add to source control" menu. Branch and Switch exist only on the main menu, not in the Pending Changes window. Users should be able to run all of these from where they are already working, and each should open the matching TortoiseSVN dialog.

The UI commands class maps each menu entry to a command id from the C symbol table. The package then binds each of those ids to a handler. Main-menu Branch and Switch are already there and act on the working-copy root. Pending Changes already has Properties, Revert and the others, but it has no Branch, no Switch and no main-menu Properties. So I need four new ids: one for the main-menu Properties entry, a second placement of Add Solution under the add-to-SCC menu, and Branch and Switch for Pending Changes. The cmdid symbols they point to have to exist in the command table and be placed in the menus, and I still need to check that. I use a separate id for the second Add Solution entry, probably so it can be placed and shown on its own, while it still runs the same AddSolutionCommand.

For handlers, I reuse what exists. PropertiesCommand takes the working-copy-root target provider for the main menu. Branch and Switch in Pending Changes take the pending-changes target provider. The key edge case is that Branch must only be enabled on a row that is a working-copy root, while Switch works on any versioned row. A test should check three things. Branch is not enabled when a changed file is selected. With the root selected, Branch and Switch launch TortoiseProc copy and switch on that path. The main-menu Properties command launches `/command:properties` on the root.